The comment above the key comparison at line 1178 says a greater result moves the marker at offset 35296 from 2 to 1, and that description looks wrong. Readers rely on it to understand when the marker changes, so it should state the real direction of the comparison.

The code sets byte 35296 of _MF_WSBLOCK to 2. It then compares a key of the length held at 40212, starting at the offset held at 40224 inside apj, against the saved key at apv+496 using CompareAlphaToAlpha, and enters the branch when the result is > 0. The comment reads that as "a greater result moves the marker from 2 to 1". I think the marker probably changes only when the current key sorts below the saved one. If so, the comment has the direction backwards, and that is easy to misread on a key-ordering check. Before I reword it I still need to confirm two things: which operand CompareAlphaToAlpha treats as the left side when it returns a positive value, and what the branch at line 1179 and any else path actually do.

I am only correcting the comment. The condition, the offsets and the length all stay as they are, and the behaviour of the program does not change. A test is still useful to fix the meaning in place. It should feed one key above, one below and one equal to the saved key, and check whether the marker ends at 1 or stays at 2 in each case. The equal case matters most, because a strict > 0 leaves the marker alone when the keys match.